In the favourites list, a recycled row keeps full stars from the hotel it showed before. If a five-star hotel is removed and a three-star hotel takes its row, that row still shows five full stars. Each row should show exactly its own hotel's rating.

Right now the row binding sets the star_full background only on the first item.Rating stars of the five ImageViews (Star1 to Star5). It never touches the stars past the rating. Android list views reuse row views, so a row that once drew a five-star hotel keeps star4 and star5 full when it is rebound to a three-star one. The existing comment admits this. It also says the rating must be at most 5, because the loop indexes ratings by the rating value and a larger rating would run past the array.

I'll loop over the whole ratings array instead and pick the background per index: star_full below the rating, 0 to clear it otherwise. This covers both problems at once. Stale stars get reset, and a rating above 5 can no longer overflow, since the bound is ratings.Length. A rating of 0 or less clears every star. Clearing with resource 0 drops the background entirely. If an empty-star drawable should appear there instead, that still needs a look. A device test should add a five-star and a three-star favourite, delete the first row, and check that the remaining row shows star3 full but not star4.